The test helpers duplicate setup logic. The code that picks a free Modbus TCP port for a controller and publishes it in B310_MODBUS_PORT lives only inside the shared bus creation in Env. Any other test that builds its own clsB310ControlBus, such as the device-run fixture, has to copy that listener code. Likewise, configuring and initialising a loop is only possible by loop number on the shared controller, so a test on another controller rebuilds the key/value loading by hand. Each test should be able to reuse the same helpers for its own controller.

Today Env.Bus creates the run folder. It then starts a TcpListener on port 0, reads the port it was given, stops the listener, stores the port in ModbusPort and sets B310_MODBUS_PORT before constructing clsB310ControlBus. That sequence matters because the controller probably reads the variable when it starts its Modbus TCP server, so another unit on this machine would otherwise collide on the port. DeviceRun does the same thing inline before building its own bus. SetupLoop takes a loop number and always looks the loop up through Ctl().Loops, so SerialLinesTests walks a string array with a Select/GroupBy trick to fill loop 30 on D.Bus.Controller and then calls InitConfig itself.

I'll move the port logic into a public function on Env that takes a fresh port, sets the environment variable and returns the port. Bus assigns the result to ModbusPort, and DeviceRun can call it and ignore the return value. It must run before each new clsB310ControlBus, since the variable is read per controller. The port is only free when it is checked, so a race is possible, but the inline code had the same limit. For loops I'll add an overload of SetupLoop that takes the clsB310Loop directly and carries the existing body: add or overwrite each key/value pair, then InitConfig. The numbered version forwards Ctl().Loops(LpNum) to it. The ParamArray passes through as an array, which VB accepts.

SerialLinesTests then calls SetupLoop(oC.Loops(30), …) with the same pairs. The existing body overwrites keys that are already present, where the old inline code called Add, which would throw on a duplicate. That only makes the test more forgiving. The serial-line test waiting for CurrValue 12.3 and the existing Env-based tests still have to pass as before.